The control names in the VDianUpload main form no longer match what the controls are. The image-folder box is called fixedAccount, the find/replace boxes are called proxyPortTextBox and proxyHostTextBox, the collect and publish grids are downloadGrid and resultGrid, the unify-folder checkbox is debugModeCheck, and the retry count comes from something named delayUpDown. Reading or changing the scraping, import and upload code is slow and error-prone because of this. I want every form control named for its real purpose, across the form code, the designer and the upload worker, with no change in behaviour or saved settings.

The form's handlers work, but they refer to controls through names that describe something else. BrowseFolder_Click fills fixedAccount from the folder dialog, and StartSearch_Click trims it and hands it to the worker as the local storage path. ReplaceAll_Click replaces proxyPortTextBox.Text with proxyHostTextBox.Text in every import row. The scraping loop splits linesBox.Text into URLs and rebinds downloadGrid around each row it adds or updates. The import handler binds importTable to resultGrid. On load, delayUpDown2 and fixedPrice are restored from the ini file, and those are the controls StartSearch_Click reads into delaySeconds and retryCount. Every one of these names misleads a reader about what the control holds.

There is no bug behind this, only naming. It still matters because the misleading names hide real coupling. For example, the upload worker's retry loop runs while num <= (int)delayUpDown.Value. Anyone reading that would take it for a delay, not an attempt count. I plan to rename each control to what the UI actually shows: urlsTextBox, collectGrid, publishGrid, imageFolderTextBox, findTextBox, replaceWithTextBox, unifyFolderCheck, priceUpDown, deliveryTemplateUpDown, retryCountUpDown, registerButton and accountGrid. I will give the buttons, labels, tabs and checkboxes in InitializeComponent the same treatment.

A rename only works if it is complete. Declarations and creation in the designer, all event wiring, the load code that restores values from ini section "1", and the worker code that reads unifyFolderCheck and imageFolderTextBox all have to move together. Otherwise the project will not compile. The compiler catches any missed reference in C# code, so the bigger risk is anything that refers to a control by string, such as a control's Name property or a resource key. Those still need a look. I will also update comments that name the old controls, like the one on the retry loop and the one about reading images from the fixed folder, so they do not point at names that no longer exist.

I am deliberately leaving the ini keys ("DescStartNum1", "TitleEndNum", "PrefixTitle1", "SuffixTitle1", "ckPic", "ckReplacePic") and the string-table lookups untouched. Renaming the keys would silently drop users' saved folder, find and replace values. I am also not renaming the fields delaySeconds, retryCount, logFilePath and apiKey in this pass. Their names may not fit the controls they are read from, and that needs its own look. Folding it into this change would make a pure rename harder to review.

Nothing the code does should change. Rows in resultTable are still added with the next number taken from Rows.Count + 1 before Add. The collect grid is still unbound and rebound around every row the scraping loop adds or updates. ReplaceAll_Click still returns early on an empty find text, because string.Replace would throw. The cell-click handler on column 2 still resets Multiselect to false afterwards, because the import button shares the dialog.

For testing, this is mostly a build-and-smoke check. The form should compile, and the designer should open without orphaned controls. Settings saved before the change should load back into the same visible fields. A URL paste should fill the collect grid, an import should fill the publish grid, find/replace should update the name column, and an upload with the unify-folder box checked should use the folder from the image-folder box. The retry count should still come from the control the worker now reads as retryCountUpDown.